When converted C++ assigns one class object to another (for example `b = a;`), the Java output always becomes `b = new Foo(a);`, which assumes a copy constructor exists. For classes without a copy constructor, or with their own `operator=`, that Java is wrong. Those assignments should copy in place through `copyFrom`. When no `operator=` exists, a warning should ask the user to verify it and create that method.

Right now the user-type assignment rewrite always splices in " new " plus the target type name, any template arguments and the value in parentheses. That only makes sense when the C++ class actually declares a copy constructor. A class like Foo, which has only a data member, gets a constructor call that won't exist in the Java output. A class that defines operator= has custom assignment semantics that a fresh construction would bypass. So before falling back to construction, I'll look up the target in TypeRegistry. If the type is known and either has no copy constructor or has a method named "operator=", I'll rewrite the line to call the copy-from method on the left-hand side, named through _g585._g678, and return. When there's no operator= I'll also emit the CopyAssignment note, because the user must write that method. Unknown types keep the old behaviour. I considered always using copyFrom, but a class with a real copy constructor and no operator= maps cleanly onto new Point(p), so I'll keep that. The test should pin both branches: q = new Point(p) for Point, and the warning comment followed by b.copyFrom(a) for Foo.